When a doctor adds a visit in a case where the server created both the visit and the examination for an entry, the examination form works on a copy of the examination. Saving that copy does not store the visit, or its chosen place, as it should. The client also keeps treating the visit as new. Saving from the form should store the visit, and the client should then count both the visit and the examination as stored.

CollectChanges walks the stored linked objects' child lists. It picks up new children that link obj so they are stored after obj. That match uses ReferenceEquals on each ObjectField's RawValue. When obj is a clone, such as the form's copy of a new examination, the visit's field still points at the original examination instance and not at the copy. The match fails, so the visit is never collected and never saved. I switch the test to obj.EqualsTo(...) so an equal instance counts.

There is a second risk. Once the visit is found, recursing into it would reach the original examination through its ObjectField and try to store it again as a separate object. So before recursing, I add to seen every field value on the child that EqualsTo obj. The copy then stands in for the original.

A test should run the save through a serializing server, which loses calculated values the way a remote server does. It should then check that the visit is no longer new and that exactly one VISIT exists for the event, with VisitLocation 2.